No test today covers a document that a counterpart sends in, whose type is set to be processed automatically on receipt. When that happens, the server should turn to the client of the signer who is logged in, and that client should sign the received card with the signer's card. Nothing checks this path end to end, from a package that the sender's server builds to the owner's signature on the received card. A regression would go unnoticed until real documents stopped getting signed. The wanted outcome is a test that fails when the path breaks and passes when it works.

The existing tests in this class log in with a card through `LogIn` and check what the running client and server do: whether a card logs in, and whether a card that no employee holds is refused with the server's message. None of them brings a document in from outside. The path I care about is a package that arrives over transport for a type with `AutoProcessing` set. The server should then ask the logged-in signer's client to sign it, with no one pressing anything.

To make the test realistic, the package has to look exactly as a counterpart's server would produce it. I make a second card, "sender", with `f.NewCard`. I register its organisation through `UserClient.InsertOrUpdateOrganization`, with a UID, an ftp channel and the sender's certificate, so the received signature can be verified. I create the document type through `OwnerDocumentTypeClient`, with `AutoProcessing = true` and one owner signer: the "Адміністратори" role as signer number 1. The signer who logs in is presumably in that role. The type is stored asynchronously, so I wait up to 30 seconds on `ExistsDocumentTypeByOid` before sending anything.

The file goes where the transport service would leave it: the server's "BigFiles" folder, named after a fresh GUID number plus ".txt". I open an NKI session on the sender's card, check PIN 1234 and sign the hash of the file's bytes. For the hash I use `DocumentFile.GetHash`, so it matches what the server computes. Then I close the session. A `MessageGenerator` carries the type OID, the sender's UID, the owner's UID as receiver, and a `BaseDocument` with that number and "invoice.txt". After the signer info and the signer certificate are added, `SorterTransportMessagerClient.ParseDocument` takes the generated transport message. That is the same entry point a real arrival goes through.

I could instead sign from the test itself, the way the transport tests now do with a card session and `SaveSignature`. That would not test anything here, though, because the point is that the server drives the client. So the assertion only observes the result. I wait up to 60 seconds for a card whose `NumberDocument` equals my number and which has a signer with `IsOwner` set and a `KeyIdentifier` equal to the subject key identifier of the signer's certificate. That pins down both that the card was signed and that it was signed by the logged-in signer's card, not by some other key.

Edge cases are mostly about timing and cleanup. Both waits are polled rather than fixed sleeps, and the final assert carries a "Not signed" message so a failure reads clearly. In `finally` I delete the sender's card folder and stop the client if `f.Main` is still alive, so the next test starts from a clean state even after a failure.

This test opens its own NKI session in the test process. The connection parameters for that session are probably finalized later, in no particular order relative to the PKCS#11 library. The wrapper's `Finalize_` therefore has to tolerate finding the library already disposed, instead of throwing from a finalizer. I still need to check that nothing else in the test process relies on that dispose succeeding.